Opening a search result in a port can show the wrong file. A result that carries only an entry name gets resolved against whatever folder the program runs in. The port also keeps its previous dictionary even when the result belongs to another one. Results should always open from their own dictionary's source folder.

Right now, when a result arrives, I only fill in its dictionary if it has none. If it already has one, the port's _cDictionary stays as it was, so the port and the entry it shows can disagree about which dictionary they belong to. For the path, I use strFileName as is when File.Exists finds it. That check resolves relative names against the current directory, which the program or the test harness can set to anything. So a stray file with the same name there wins. A missing full path also gets the source directory and extension glued onto it.

I want the decision to depend on the form of the name, not on the disk. If Path.GetFileName returns the whole string, it is a bare entry name, so I build the path from strSourceDirectory plus the extension. Otherwise I treat it as a path and leave it alone. I trim the name and treat null as empty. When the result brings its own dictionary, I adopt it into _cDictionary. A test should open an entry by name while another folder is current.